The device forms store their constructor argument in a field called TxtVal. The name says nothing about what the value is: a user id in eqadd and a device_id in eqeditfrm. That makes the save and query code hard to read and easy to misuse. The fields and parameters should be named for what they hold, with behaviour left exactly as it is.

In eqadd, the constructor takes a string named txt and stores it in TxtVal. eq_save_Click later copies TxtVal into user_id, and that value is what gets written into sh_deviceforuser. Only the doc comment and the user_id local in eq_save_Click tell a reader that txt is a user id. I'm renaming the parameter to userId and the field to UserId, and I'm updating the summary comment to match. eqeditfrm has the same pattern with a device id, so it gets DeviceId in both the ShowPara query and the update path. I could have made these private readonly properties or kept one shared name across forms, but the values mean different things, so separate descriptive names fit better.

While I'm in SetWindowRegion, I'm dropping the GraphicsPath that was created and then immediately overwritten by GetRoundedRectPath. The path is now assigned directly. Callers that pass the string positionally are unaffected. Any caller that uses the argument name txt: would need a look. A test should confirm that saving still links the device to the id passed in.